A Tag that starts its periodic timeout timer is never garbage collected, even after all user references are gone. The timer keeps the tag alive, so unused tags leak along with their trees. Unused tags should become collectable and finalizable while the periodic timeout check keeps working for live tags.

Right now the constructor path creates a System.Threading.Timer whose callback is the instance method OnTimer. It fires every 10 s, starting 10 s after creation, and runs Collect on the whole tree. That delegate roots `this`, so as long as the timer is alive the tag cannot be reclaimed. A finalizer or cleanup that would dispose the timer never runs, and the two keep each other alive indefinitely.

I'll point the timer at a static callback and pass a WeakReference<Tag> as the state. On each tick it tries to get the target and calls OnTimer(null) only if the tag still exists. If it is gone, the tick does nothing. Relying on callers to dispose is the thing that fails today, so I won't depend on it. After collection the timer may keep ticking until it is finalized or disposed. I still need to check that the tag's finalizer or Dispose really disposes _timer. A test should drop all references to a tag, force GC, and assert that a WeakReference to it is dead. It should also check that timeouts still fire for a live tag.